In CommStation's typewriter-style screen output, every character append and every trailing newline goes through a throwaway local that aliases screenText (text2, text3, text5, text6). The two text-printing loops should read cleanly, with no change to what appears on screen or to the sounds.

Right now, in both character-printing loops, each character is appended with a two-step pattern. The code copies this.screenText into a local Text variable and then does `+=` on that local's text property. The newline after each line works the same way. The locals are never used again, and their numbered names (text2, text3, text5, text6) are unclear and make the loops look busier than they are. Since screenText is a reference to the same Text component, appending directly to this.screenText.text is equivalent. It reads the property, concatenates the char, and writes it back.

I'm changing all four sites together so the two loops stay parallel. I'm not extracting a helper, because the surrounding wait timers and Sound.PlaySound calls differ little and the goal is only tidiness. Behaviour to pin down is unchanged: characters appear one at a time with the same sounds, followed by a newline and the 0.5f wait.